The shared enumerations this packet-handling code depends on now use different member names. The generic success code is `eRESULT.R_OK`, the agit location is `ePlayerLocation.Location_Agit`, and the rune item type is `eItem_Type.RUNE`. The agit, maze, store, attendance and hero GM receive handlers in `NrReceiveGame` still use the old names, so the client no longer builds. These handlers need to compile against the current names and keep working exactly as before: success results apply their updates, rune rewards stay out of the normal item inventory, and agit-only feedback appears only when the player is in the agit.

This part of `NrReceiveGame` deserializes a series of game-server acknowledgements. Among them are agit item-make completion, slot opening, strategy start and level-up, community support, and several GM commands covering agit finish, maze reset and clear, store data, attendance, hero potential, constellation and rarity. Almost every handler branches on `accept_packet.i32Result` compared against `(int)eRESULT.OK`, logging an error on failure and updating `User.Instance` on success. The item-make handler also checks `User.Instance.eCurrentLocation == ePlayerLocation.eAGIT` before showing agit-specific feedback. It compares `info2.eItemType` against `eItem_Type.ITEM_TYPE_RUNE` to decide whether the made item goes into `ItemInventory`.

Those member names no longer match the enums. Other handlers, such as the guild receive code, and UI classes like `UILobby` and `UIBattleTeamEdit` are moving to `eRESULT.R_OK`, `ePlayerLocation.Location_Agit` and `ePlayerLocation.Location_GuildCamp`. The old location names were not even consistent across files: this file used `eAGIT`, `UILobby` used `AGIT`, and `UIBattleTeamEdit` used `eAgit`. All three now converge on `Location_Agit`. So the build break is a naming mismatch rather than a logic problem, and the right fix is to point each reference at the current member.

I could add alias members on the enums, or a local constant such as a private `const int OK`, to keep the old spellings alive. I'd rather not. That would reintroduce exactly the inconsistency the rename is cleaning up, and it would leave this file reading differently from its neighbours. A straight rename of each usage keeps the comparisons identical in shape. The `(int)` cast against the wire `i32Result` and the `!=`/`==` branches stay as they are, so control flow does not move.

The real risk is in the values, not the names. `i32Result` comes off the wire, so `R_OK` must carry the same underlying integer that `OK` did. If it does not, every success branch here silently turns into the failure path. I still need to confirm that in the enum definition rather than assume it. The same applies to `Location_Agit` against whatever `eCurrentLocation` gets assigned elsewhere, and to `RUNE` against the item type loaded from item data. A mismatch in the rune value would start pushing runes into `ItemInventory`. A smaller, visible side effect is that the `LogError` calls format `(eRESULT)accept_packet.i32Result`, so logs will print the new member name. That is harmless, but anyone grepping logs for the old text should know.

Beyond this file, every other reference to the old names has to move in the same pass, or the project still won't compile. That includes the guild handlers (`eUSERSUBDATA_TYPE.GUILD_JOIN_DELAY`, `eGUILD_JOIN_TYPE.INVITE_JOIN`) and the battle UI's `eBattleRoomType` and `eRaidPartyMemberState_Type` members. I'll search the project for remaining `eRESULT.OK`, `ePlayerLocation.eAGIT`/`AGIT`/`eAgit` and `ITEM_TYPE_RUNE` after editing, and leave the untouched handlers in this file alone.

For verification, a clean compile is the first gate. Then I want checks that pin behaviour. An item-make complete ACK carrying the success code should reset the agit work data and add a non-rune item to `ItemInventory`. The same ACK with a rune item type should not add to the inventory. The agit feedback should fire only when `eCurrentLocation` is `Location_Agit`. A GM maze reset or clear ACK with the success code should still update maze battle data, and a non-success code should take the error path.